On the denomination count form (inp金種), pressing 印刷 without having picked a printer does not print the captured count. It should go to the system's default printer and produce a page holding an image of the form, so a count can be printed without first configuring a printer.

Today the form load sets prnName.Text from My.Settings.Denomination_prn_Name and then always copies that setting into PrintDocument1.PrinterSettings.PrinterName. When nothing has been chosen, the setting is probably empty or names no listed printer, so the document is pointed at that name instead of keeping the default printer. There is also no PrintPage handler on PrintDocument1, so even a page that reaches a printer has nothing drawn on it. I'll apply the saved name only when prnName.SelectedIndex is at least 0, meaning the saved name matched a list item; otherwise PrintDocument1 keeps its default printer. Then I'll handle PrintDocument1.PrintPage by drawing memoryImage at 0,0. memoryImage is probably captured by the 印刷 handler before printing, which still needs a look.

The test runs after the totals check. It looks in the PDF folder under the user profile, where the default printer writes. First it waits, because a page from an earlier test can land late. Then it snapshots the existing files, clicks 印刷, and polls the new PDFs with pdfimages -list up to 60 times at 500 ms. The test asserts that page 1 holds an image, which proves the page carries a picture and is not blank.